Several test classes carry their own copies of the same setup code. Each one starts the audio engine on WDM with the device-ID counter reset to 1 by reflection, and each one writes a 16-bit stereo WAV byte by byte. The copies have already drifted apart in small ways, and any change to the engine start or the WAV format would have to be made in every place. The tests should share one way to start the engine as the program does and one way to write test WAV files. What each test does must stay the same.

Right now ProjectTests has a private StartEngine. It sets AE.DriverMode to WDM, resets DeviceID's private static IDCounter to 1 by reflection, and asserts that AE.Global_Init succeeds. TrackEditorTests and CommonFormsTests repeat those same three steps in their constructors. MainWindowHarness repeats only the counter reset, because the form starts the engine itself. I'll make StartEngine Friend, with a summary saying it starts the engine as the program does. I'll also split the reflection reset out into its own Friend ResetDeviceIDs, so the harness can call just that part without a second Global_Init. That keeps the reflection on IDCounter in one place, and the comment explaining why device numbering must start at 1 goes with it.

For the WAV files, MakeWave in this class writes a constant Level into every sample for Frames * 2 samples. The other copies write sine tones, a swelling tone or silence. I'll route all of them to a shared EngineTests.MakeWave that takes a path, a frame count, a channel count and a per-sample function of (channel, frame index). That covers every variant, and each caller just passes a lambda. This class's version becomes a one-liner that returns Level for every sample. The shared helper probably already exists in EngineTests or needs adding there, so I still need to check its signature and confirm that the header it writes matches the canonical 44-byte layout these copies use.

Existing tests are the check. Clip lengths and levels read back from these files should not change, and the engine-dependent tests should still see device IDs starting at 1 after other tests have run.